The FriendsView item templates are hard to read and maintain. Each list (friends, outgoing requests, blocked players, chat lines) builds its rows through numbered builder methods that take a service provider nobody uses. Each call passes null and casts the result back to Control. The view also refers to two differently named builder classes. I want the row builders to have descriptive names, to return controls directly and to sit under one consistent builder class. The rows should look and behave exactly as they do now.

Right now every ItemTemplate in FriendsView is a FuncDataTemplate whose lambda calls something like TemplateBuilder.Build_3(null!) or TemplateBuilders.Build_6(null!) and casts the object it gets back to Control. The numbered names say nothing about which row each one builds. The null-forgiving argument is a service provider that the builders never seem to use. Two of the calls go to TemplateBuilder and two go to TemplateBuilders, so the lookups are split across two class names. The blocked-player and chat-line builders live in a private nested TemplateBuilders class in the other part of the partial view.

I'll rename that nested class to a partial TemplateBuilder so both halves merge into one class. I'll rename Build_5 and Build_6 to BuildBlockedPlayerRow and BuildChatLine, drop their parameter, and have them return Control. That removes the casts and the fake null arguments. Build_3 and Build_4 become BuildFriendRow and BuildOutgoingRequestRow. Those are probably defined in the other TemplateBuilder part, which still needs the same rename and signature change, or the friend and outgoing lists won't compile. I'm choosing a partial class over simply pointing every call at TemplateBuilders because it keeps the builders where they already live and gives a single name.

The row bodies themselves don't change. The blocked row keeps its star and auto columns and the chat bubbles keep their Panel alignment, so rendering should be identical. Any other caller of the old Build_N names needs a search before I finish. A useful test instantiates each template against a sample view model and checks that it returns a non-null control of the expected root type, such as a Grid for the blocked row.